The suite that covers what the app sends through ServiceAppEnvio checks material requests, PPE media answers, route answers and the ERP-approved payment condition. It does not cover two other flows the app relies on. The first is answering a facilities schedule task together with its questionnaire answers. The second is submitting a property evaluation with per-property answers and then sending its signed PDF. Without tests, the following can break silently: a resend creating duplicates, answers getting lost, or the signed file not being stored and the status not being updated. I want both flows pinned down the same way the existing ones are.

Today this test class posts to ServiceAppEnvio endpoints and then reads the database through SydeRo.Context to confirm what was stored. It covers a material request for the user's client, a PPE media answer, a route's answer, and UpdateTipoPagamento. The summary comment at the top lists exactly those. The facilities schedule task answer and the property evaluation are other things the app submits, and nothing here checks them. I want to add one test for each in the same style and widen the summary comment to match.

For the schedule task answer, the key promise is the same one the class already checks elsewhere: an answer is kept once per GUID. The app can retry a send, so I post the identical payload to InsertRespostaFacilitiesCronogramaTarefas twice. Then I use Single on RespostaFacilitiesCronogramaTarefas filtered by that GUID, which fails if a second row appeared. The payload needs real rows behind it. That means a company, a user, a client, a FacilitiesCronograma for that client, and a FacilitiesCronogramaTarefas under it with a QRCode that matches the one sent. It also needs a questionnaire chain of Formulario, Passo and Questionario, because the nested ListaRespostaFacilitiesCronogramaTarefasQuestionario refers to a question id. I check that the stored answer points to the right task. I also check that exactly one questionnaire answer hangs off it with the text "Sim". That single check catches both lost children and children duplicated by the resend.

The property evaluation is a two-step flow, so one test walks through both steps. First I post to InsertAvaliacaoImovel with one property (a Cliente) carrying check-in and check-out times and one questionnaire answer. Then I confirm three things by GUID: that an AvaliacaoImovel exists, that its AvaliacaoImovelCliente points at the property, and that its AvaliacaoImovelClienteQuestionario holds "Sim". Next I post the signature to InsertAssinaturaAvaliacaoImovel with the evaluation id and a small base64 payload starting with "%PDF-1.4". I use fixed, recognisable bytes rather than a real PDF, because all the test needs is to prove that the decoded content lands on disk unchanged.

Checking the file is the awkward part. The response gives back a link under PDFAvaliacaoAssinado, not a path. I take the file name after the last slash and join it to the URLInsertArquivosAvaliacaoImovel app setting. My reading is that this setting is the folder where the service writes the file; I still need to confirm that the service really writes there and that the test host has the setting. Reading the text back and comparing it shows the base64 was decoded and saved. After that I reload the evaluation with App.Ler and expect IdStatusAvaliacaoImovel to be 10902. I still need to confirm that 10902 is the status the signing step sets. The type ids 9401 and 902 in the payloads also need a check against the seeded lookup data.

I chose to drive everything through the HTTP endpoints rather than call the services directly, because that is what the rest of the class does. It also exercises the JSON binding of nested lists, which is where field-name mismatches usually break things. Form type Coaching and question type Padrao come from ZenraVel.Enums and are used only to make valid records. The namespaces for the evaluation, form and facilities types have to be imported.

Some edge cases stay out on purpose. The resend check covers only the schedule task, not a repeated evaluation or a repeated signature, so I won't claim either is idempotent. I use dates in dd/MM/yyyy form, matching what the app sends, which assumes the server parses them with that culture.